When a player already has saved accounts, the login scene opens on the saved users' screen. From there they need working ways to sign in with a different account and to create a new one. The sign-in form's back button should return them to the list, so nobody gets stuck.

The saved users' screen, User_Selection_View, is what a returning player sees once Cached_User_Manager holds a saved login. The view's other buttons are covered by tests, but Add_Account, Create_Account and the way back from the sign-in form are not. If Add_Account stops opening Login_View, or the top bar's Back fails to return to the list, a player with cached accounts has no route to a new account. That is what I need to pin down.

I plan an end-to-end test through Game_Run rather than a unit test on the view. The wiring runs across the canvas, the top bar's Back_Holder/Back and the view switching, so only driving real clicks catches a broken link. The test saves a user ("dana") and waits for the scene to settle. It then clicks Add_Account and expects Login_View. Next it presses Back and clicks Create_Account, which only works if Back really returned to the list. Finally it expects Register_View and checks that User_Selection_View is no longer active, because both views sharing the screen would be a bug. The short waits give the view transitions time to run. A separate test probably needs to cover the back button hiding when the connection drops.